The sales-plan form in QUADEDOR.SalPlan no longer builds against the current shared UI library. It still calls the old NORLAVEX global helper class to look up the user's sale office and organisation relations. It declares the returned person and institution records as the SystemSvcProxy types, while the helpers now return the CommonServiceProxy ones. It also uses toolbar button and selection-style names that the library no longer offers. The form should compile again and keep its behaviour: the same sale office lookup, the same B10-before-A10 user identity rule, record navigation, and a working close button.

Today the form resolves its sale office in the constructor through GlobalClassNORLAVEX.GetSaleOfficeByPerson. SetUserDestiny asks the same class for the "B10" relation first and falls back to "A10", which sets identify to "3" when the B10 flag is on. The file aliases PersonsRelatingOrganizationDC and BusinessInstitutionDC to the SystemSvcProxy contracts. The toolbar list uses buttonPrevious, buttonNext and buttonLeave, the leave button closes the form in the click switch, and the grid style is STStyle.Multiselect.

The sibling forms are moving the same calls to SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS. One of them already declares GetSaleOfficeByPerson's result as QUADEDOR.Proxy.CommonServiceProxy.BusinessInstitutionDC and GetPersonRelatingOrg's result as the CommonServiceProxy PersonsRelatingOrganizationDC. So this form's SystemSvcProxy aliases no longer line up with what the helper returns. I am retargeting the two alias lines rather than rewriting every declaration with fully qualified names. That way the variable declarations in the constructor and in SetUserDestiny stay as they are, and the fix stays in one place. I still need to check the rest of the file for any other use of these aliases that relies on SystemSvcProxy-only members, or that passes them to a SystemSvcProxy client call. The alias change would break such a use.

For the helper calls I use the fully qualified GlobalClassTDS name, as the other forms do, instead of adding a using directive. That keeps the style consistent with them and avoids a clash with the GlobalClass alias already in this file. The SystemClient obtained through ProxyInstance.GetSystemSvcClient inside the A10 branch is a separate service client, and I leave it alone. The SystemSvcProxy namespace itself stays in use there.

The toolbar names need to match the library's current ToolButton members. Previous and next become PrevRecord and NextRecord, and the leave button becomes Close. The case in the click handler has to change together with the button list, otherwise the close button would show but do nothing. The selection style moves from Multiselect to STSP. What STSP means exactly is unclear to me, so I should confirm in the library whether it still gives the grid the multi-row selection this form expects.

A test should show that the form builds and opens, and that nSaleOfficeID is taken from the current user's sale office. A user flagged under B10 must still get identify "3" even when A10 would also match. The first, previous, next and last buttons must still move through records, and Close must close the form. It is also worth checking what happens when GetSaleOfficeByPerson returns nothing. The constructor reads objRelatedInstitution.ID directly, unlike the sibling form that checks for null.